Our Burst-compiled IJobEntityBatch job structs, including MassHealCommandJob and MassHealSkillJob, are private or default-private nested types. Code elsewhere in the assembly, such as tests, tooling or generated scheduling helpers, cannot reference them. These jobs need to be reachable across the assembly while staying hidden from outside it.

Right now MassHealCommandJob and MassHealSkillJob are declared private inside their system class. That means only the enclosing system can name them. The same applies across the project. Some jobs, like SquadCleanupJob and CreateSquadJob, have no modifier at all, which as nested types also makes them private. Anything outside the owning class cannot construct, schedule or inspect these jobs. That probably includes Burst or job-registration helpers and any test code in the same assembly.

I'm going with internal rather than public. It opens the types to the assembly without adding them to the external surface, and their fields keep their existing modifiers, so the data layout and field encapsulation are unchanged. Marking a type internal inside a public partial class works fine. For partial structs like AttackSearchJob, every partial declaration has to carry the same accessibility, so each file gets updated together. A compile check is the main thing to confirm, and possibly a test that references a job type from outside its system.